The report table drawing code uses a local constant named `TABLE_HEIGHT` for something that is not a height. It sets how wide the leftmost row-number cell is in the generator, transformer and breaker rows. Its value is also scaled by the same factor as the column widths, not the factor used for the real row height. The name misleads anyone adjusting the layout and invites mistakes. I want the name to match what the value controls, with the printed and DXF output staying exactly as it is today.

Right now the layout locals sit next to each other: `TABLE40_WIDTH`, `TABLE30_WIDTH`, `TABLE60_WIDTH`, `TABLE_HEIGHT` set to 25f, and `HTABLE_HEIGHT` set to 50f. In the scaled branch the three widths and `TABLE_HEIGHT` are all divided by 1.89f. `HTABLE_HEIGHT` is divided by 3.78f instead. That is a first hint that `TABLE_HEIGHT` behaves like a width.

The uses settle it. In each row kind (generator, transformer, breaker), `DrawObject.DrawRectWH` gets `TABLE_HEIGHT` in the width slot and `HTABLE_HEIGHT` in the height slot. The row number is centred either at `L + TABLE_HEIGHT / 2` or inside a box `TABLE_HEIGHT` wide. After that, `L` is advanced by `TABLE_HEIGHT` before the symbol is drawn. The DXF text for names and settings is also placed horizontally at `L + TABLE_HEIGHT + 2`. Every use is horizontal, so the value is the width of the number column, and the current name points the reader the wrong way.

I could leave `TABLE_HEIGHT` alone and add a second, well-named constant for the number cell. That would leave two names for one quantity, and they would drift apart the first time someone edits only one of them. I could also reuse one of the existing width constants, but none of them is 25f, so that would change the layout. A straight rename keeps one source of truth and changes no numbers. I'll use `TABLE_NUMBER_WIDTH`, which fits the existing `*_WIDTH` pattern and says which column it sizes.

The rename must reach every reference: the declaration, the scaled branch, and the rect, text, advance and label-offset uses in all three row blocks. The DXF name and settings placements further down the file, around the breaker name and `N` text, also use it. Those are probably in the same method as the declaration. The compiler will flag any reference I miss, because the old name will no longer exist. If another method has its own local of the same name, that one is a separate variable and needs its own look rather than a blind rename. I'll also check that the new name doesn't collide with any other local or field in scope.

I am deliberately keeping the arithmetic identical. The divisor stays at 1.89f, the `+ 2` label offsets stay, and the `/ 2` centring stays. The DXF branch passes the number-cell centre to a box-style `DrawText` in the breaker block, and I leave that as it is. Whether any of these offsets are right is a separate question from naming. Mixing a layout change into a rename would make the rename harder to review.

For verification, the output should not change at all. Generating the same report before and after, in both the normal print path and the DXF path, and in both the scaled and unscaled modes, should give identical results. The report should include generator, transformer and breaker rows, each with and without the extra settings line. A test that compares the rendered geometry would pin this down.